Search in TM51xx archives does not agree with what the viewer shows. It walks day directories and decodes frames on its own, so its results can differ from the chart. Running a search can also leave the pen's read position and current directory changed. Reading from the first record of an archive starts at the wrong place, and the point count reported for a range is off. I want search to find exactly the points the viewer would show, honouring the time, value and error filters. "Next" should continue after the last hit without repeating it, and searching must not disturb viewing.

Today the search routine builds its own view of the archive. It maps the start and finish dates to yyMMdd numbers and locates them in SortedDates. It opens arD[i] plus a backslash plus filenameData, positions with GetIndex, and then reads raw L_pen-sized chunks. Each chunk is decoded with FrameData, and the value at myPen.PenIndex is taken. That is a second decoding path next to the one the viewer uses through GetBlock. Any difference in layout, such as headers, wraparound or how points are split out of a frame, makes search and display disagree. The hard-coded backslash path is also fragile.

I want search to go through the same machinery as viewing. For each entry in NewDev.DirsAr, I set DirIntId, open the directory object's file, and use GetIndex to find the first frame at or after DT_start. If none is found, I move on to the next directory. Then I call GetBlock repeatedly with C_pnt and apply the filters to the returned PenData points. The filters are unchanged: value between Value_start and Value_finish, and the error rule where Err 0 wants error 0 and Err 1 wants any nonzero error except 190 and 191. The first point later than DT_finish ends the search with false. A hit is returned as the PenData itself, and its time, value and error then come from the same decoding the chart uses. I could patch FrameData instead, but that would keep two readers that can drift apart.

GetBlock advances myPen.iR, depends on DirIntId, and appends to NewDev.Relay. So search has to save those three, give Relay a fresh list for the duration, and restore all of them in finally. That way the viewer's position and relay list are what they were before. The whole routine runs under lock(this) because DirIntId is shared state. The old code held the lock only around each directory step.

For "Next" I need the position and the offset within it. myPen.DirIntSch is the directory index, myPen.iS is the frame offset where the current block started, and myPen.iDS counts the points of that block already examined. On a hit I set iDS to the index after the match, so the next call restarts GetBlock at iS, skips those points, and does not return the same hit again. After each block, iS moves to iR and iDS resets to 0. Moving to a new directory clears Next so GetIndex runs again. Value_finish equal to double.MinValue still means no upper bound. I now normalise it once before the loop instead of on every frame. Exceptions still yield false.

In the block-reading setup, when the requested time is before the archive's first time, the read pointer is set to 0. The wraparound branch of the count already subtracts 256 from iR, so the first record probably sits after a 256-byte header. I change the start to 256. I also change the non-wrapped count from subtracting 4 to adding 256. Reading from the first record then returns all its points, and the reported count should match what GetBlock delivers.

Tests should read the TM51 sample from its first record via SetIndex and GetBlock and compare every point of pen 0 with the expected listing. For search, a test should pin down three things: the first matching point, a Next call that returns the following match and not a repeat, and the pen's iR, the DirIntId and the relay list being unchanged afterwards.